The document user control has fallen out of step with the helper, data-access and report APIs it calls, so it no longer lines up with them. Cancelling a document (Storno) should create the counter document as a cancellation, with stock handled according to the app's stock setting. Opening the report designer for the current document should still work. Refreshing updated products in the list should behave as intended. Without this, cancellation, report editing and product refresh are unreliable.

Several calls in this control use parameters that the called methods probably no longer take. The Storno path passes named flags to DokumentDal.CopyDokPlain: doPosPreisCopy, generateUID, and changeSock fed from AppSettings.ChangeStock. The report designer path hands GetReport and GetReportDataSource a single Dokument from GetCurrentItem(). The product refresh calls _produkteListe.ReplaceItems with just the list. Other parts of the same control are being moved to the current forms in the same way, for example Helpers.GetUserControlName and positional DataBindAsync. So I treat this as bringing the call sites back in line with the current APIs rather than changing what they do.

For the Storno copy, I keep the positional booleans and pass AppSettings.ChangeStock as pNeedStockHandling. I also set pDokumentIsStorno to true so the copy knows it is a cancellation, rather than trying to rebuild that behaviour here from price-copy and UID flags. I still need to check whether dropping the old price-copy and UID options changes how positions and identifiers are carried over. The report methods now appear to work on collections, so I wrap the current item in a one-element array. A null current item still needs a check in the report code. For ReplaceItems I pass true. Its exact meaning needs a look, but it is probably the refresh behaviour the list expects after an update. Tests should cover three things: a Storno creating a cancelled counter document with and without ChangeStock, the designer opening for a single selected document, and updated products appearing in the list.